Calling PlaySoundEffectWithText with a resource path that is still playing and waiting on its callback throws, because each path can have only one pending callback. Replaying the same voice line should instead restart it from the beginning, stop the earlier sound, and run only the newest callback.

Right now PlaySoundEffectWithText registers the callback with _soundEffectCallBack.Add(resourcePath, callBack). Dictionary.Add throws when the key is already present, so a second request for the same path before the first finishes throws. The comment above it states this as the rule. I want one pending callback per path to stay the rule, but the latest request should win. When the key already exists, I'll call AudioManager.Instance.StopSoundEffect(resourcePath) and then assign through the indexer so the new callback replaces the old one.

I still need to check that StopSoundEffect exists on AudioManager. It must not fire the stopped sound's callback, or the replaced callback would run after all. A test should start Vo/1 with one callback and restart it partway through with another. Then it should check that the first callback never fires, that Vo/1 is still playing once the original clip would have ended, and that only the new callback fires when the restarted clip finishes.